The HR app services wrap every config-parameter key in Convert.ToString before looking it up. That conversion is redundant noise, repeated across many services. I want the lookups to pass the key directly, and I want the resulting config values and behaviour to stay exactly the same.

Right now the search reads WFShowHijriDate once by calling GetConfigParameterValueByKey with Convert.ToString(ConfigParametersKeys.WFShowHijriDate). It converts the result to a bool and uses it to format every row's date as Hijri or Gregorian. The string conversion probably adds nothing: either the keys are already strings, or the repository method can take the key type as is. I still need to confirm the signature. The resolved key text must match what the conversion produced today, or the lookup silently returns a different value. I could swap in nameof or ToString() instead, but those keep the same clutter. Passing the key directly is the cleanest option.

The same pattern recurs in other services, for ReadTimeAttandancePayRoll, LocationManadatory and the HR_Resignation keys, so I clean those in the same pass to stay consistent. A test should pin that WFShowHijriDate still resolves to the same stored value. With the flag on and off, every row on a page should still be formatted uniformly as Hijri or Gregorian.